The display-value constructors name the same idea differently from class to class: one caller passes palpableChangesOnly, another isComputed, isOutput or pIsNotUserEditable, and the unit-format argument is called themeFormatLocationForUnit. Readers cannot tell that these are the same setting, and named arguments at call sites mislead. The mesh reshaper toy settings view model should use the unified argument names (readOnly, lengthPrecision) and the reworked checkbox-container construction, so that it builds against the cleaned-up display property API and every field still behaves as before: editable, same bounds, same expander state and locking.

Right now this view model builds its numeric settings with LengthValue and UnitlessValue. It passes palpableChangesOnly: false on each, and on the unitless ones also themeFormatLocationForUnit: -1. Each one then gets a DataSource, a CommandWhenChanged or bounds such as MinValue 0.003 and MaxValue 0.05 for the two max-deviation values. The Refine and Reduce expanders are ContainerDetailWithCheckBox instances built with isCheckedPropertyLocked: true. Their IsExpanded comes from the matching BuildingValue, and IsContentLocked is tied to LockedByUser.

The need comes from the rename across the display property constructors. Other view models are moving isComputed, isOutput, pIsNotUserEditable and palpableChangesOnly to a single readOnly name, and the unitless -1 argument to lengthPrecision. Because every call here uses named arguments, the old names will simply fail to compile once the parameters are renamed. Those calls have to follow. In the same pass, the ContainerDetailWithCheckBox constructor no longer takes isCheckedPropertyLocked. It seems to take a style key and an alwaysShow flag instead, so the Refine and Reduce containers need "CheckBoxExpanderStyle" and alwaysShow: true. Whether alwaysShow keeps the same visible behaviour as the old locked flag still needs a check against the container class. I don't want to assume the two mean the same thing.

I could switch these calls to positional arguments so future renames can't break them. I'd rather not. A bare false and -1 say nothing at the call site, and the rest of the code base keeps named arguments with the new names, for example readOnly: Toy.IsComputedOutput on the paraboloid and cone values. I also don't want to add old-name overloads or obsolete shims in the display property classes. The sibling files are renamed outright, so each caller is updated directly and the values stay literally the same: false for readOnly, -1 for lengthPrecision.

The main edge case is meaning, not syntax. The old parameter called palpableChangesOnly is probably the one now called readOnly, since it sits in the same position and the other callers map to it the same way. Passing false has to keep these fields user-editable. If it turned out to be a different parameter, the settings would silently stop accepting input, so I need to confirm the constructor order before relying on it. Likewise, -1 as lengthPrecision should keep the same formatting the old unit-location value gave. None of the Min/Max bounds, data sources or commands change, and the comment about IsExpanded being read once in CommonInit still holds.

I'm also adding a using for GARSALIA.Meshing and the Res alias for the icon resource keys class. Any use is probably in parts of the file I'm not touching here, so I'll check whether they are actually referenced and drop them if they turn out to be unused. Beyond this file, every other caller of LengthValue, UnitlessValue, AngleValue, PercentageValue and ContainerDetailWithCheckBox has to move to the new names too, or the build breaks.

A test should check three things. First, each reshaper setting (average edge length, smallest hole diameter, smoothing distance factor, hole elongation ratio, smoothing, both max deviations, distance to wrong point, reduce variation) is still editable and still issues its command when changed. Second, values outside the existing bounds are still clamped or rejected as before. Third, the Refine and Reduce containers start expanded exactly when their BuildingValue is true and lock their content when LockedByUser is set.